Our windows are meant to stay centred on their anchor as their content resizes, until the user drags them. Today, once the window is shown, it can stop re-centring on size changes even though nobody moved it. Programmatic re-centring should never count as a user drag, in every window that shares this placement logic.

Right now the LocationChanged handler treats any move after _initialized as a user drag. It sets _userMoved and resets _anchor to the current centre. PositionFromAnchor sets Left and Top itself, and each assignment raises LocationChanged. So once initialization is done, our own re-centring counts as a drag. Worse, the Left assignment fires before Top is updated, so the anchor gets recomputed from a half-moved window. The result is that _userMoved flips on the first size change and the anchor drifts.

The fix I'm going with is a _positioning flag. PositionFromAnchor sets it around the two assignments, and the handler returns early while it is set. This assumes LocationChanged is raised synchronously inside those setters, which I believe WPF does.

I considered unsubscribing the handler instead, but it is an anonymous lambda, so there is nothing to detach. Comparing positions afterwards would be fragile.

The same pattern is copied into several windows, including SelectProjectWindow and the Forms window. Each needs the identical change.

A test should resize an initialized window that nobody has dragged and check that it stays centred on the original anchor and that _userMoved stays false. It should also check that a real drag still sets _userMoved.